The updater wipes the installed program files before it has unpacked the new package. If the downloaded zip is damaged or cannot be extracted, the user is left with a broken installation and nothing to run. The installed files should be removed only once the new package has been unpacked, so a failed unpack leaves the existing installation untouched. The package should also be fetched from its https address. The database connection should come from the application's configuration, from a connection string named "CRM", rather than being fixed in the source, so it can be changed without a rebuild.

Right now the update routine downloads garrezo.zip to `p` and clears the subdirectories under Updates. Then it walks `dinfo.GetFiles()` and deletes every file in the install folder that is not on a long allow-list of names: updatepanels.exe, its .config and .pdb, Activation.xml, and a set of supporting DLLs and XML files. Only after that does it read Activation.xml, call `ZipFile.ExtractToDirectory` into Updates, and copy the extracted files into `currentpath`. If extraction throws, for example because the archive is truncated, the application files are already gone. The user ends up with nothing to launch and no way back except reinstalling.

The cause is ordering, not the delete logic. The allow-list itself is fine for what it does. I'll move the whole delete block so it runs right after `ExtractToDirectory` and before the copy from `filePaths1` into `outputPath`. A failure in download or extraction then throws before anything installed is touched. I considered extracting to a temp folder and swapping directories, or wrapping the delete in a try/rollback. Both are bigger changes, and the code already stages into Updates before copying, so reordering is enough. I'm leaving the allow-list contents as they are, duplicates and all. One more thing needs a look: if `p` points into the install folder, the old order may even have deleted the zip before it was extracted. Running the delete after extraction avoids that either way.

Edge cases to watch: `ExtractToDirectory` throws if target files already exist. The routine only deletes subdirectories of Updates, so any loose files left there from an earlier aborted run could still make extraction fail. Now that simply leaves the old installation intact, which is the acceptable outcome, but that cleanup still needs a look. The Activation.xml read in between is unaffected, because that file is on the allow-list and survived the delete in both orderings. `dinfo` is built from `currentpath` before extraction, and `GetFiles()` is evaluated fresh when the loop runs, so it sees the folder as it is at that point.

The download address moves from the http address to the https one in both places it appears. I'm changing both the `url` variable and the literal passed to `DownloadFile` so they stay consistent. Ideally the literal would use `url`, but I'm keeping the edit minimal.

For the connection, `strConnstring2` will read `ConfigurationManager.ConnectionStrings["CRM"].ConnectionString`, which needs `using System.Configuration`. The other GarreZo forms are being switched to the same named entry. So each app's config file, including updatepanels.exe.config, must define a "CRM" connection string. Otherwise the indexer returns null and this line throws a NullReferenceException. The project also probably needs a reference to System.Configuration, which I need to confirm. It's convenient that updatepanels.exe.config is on the allow-list, so the updater's own configuration survives the cleanup.

Tests should pin down three things. First, feed the updater a corrupt zip and assert that every installed file is still present afterwards. Second, with a valid zip, assert that non-allow-listed files are replaced by the extracted ones while the listed ones are kept. Third, with the "CRM" entry present, assert the version query connects using it. A config missing that entry should fail visibly rather than fall back to some baked-in server.